Two problems with the breakable wall. In the first, dent stage, the hit particles are gated on the wrong object. If only the hit effect is assigned, no dirt burst plays, and if only the break effect is assigned, it can throw an error. Also, restoring a broken web never shows the configured visual effect, only the sound.

In the two-stage dent branch, the code checks `breakParticleObject != null` but then calls `SetActive(true)` on `hitParticleObject`. That mismatch is the bug. A wall with a hit effect but no break effect silently skips the dirt burst. A wall with a break effect but no hit effect dereferences null. The fix is to check the same object it activates. I won't restructure the branch, because the rest of it is fine.

Later, when a `WebRestoreScript` is added to the object, only `creationSound` and `targetWeb` are set. `webRestoreEffect` is never handed over, so the effect never appears. I'll assign it to `wr.effectObject`. The restore script probably needs that field, and I still need to check it does something sensible when the value is null, since walls without an effect will pass null through.

A test should cover a first hit with only the hit particle assigned, a first hit with only the break particle assigned, and a web restore where the effect object reaches the script.